In the user edit dialog, company selections made for a company the user was not already assigned to are lost. The selections never end up in UserAssignedCompanies, so saving silently drops them. Selections for newly assigned companies need to be kept in the model.

GetOrCreateUserAssignedCompany looks up an existing UserAssignedCompany2 for the given idCompany with SingleOrDefault. When none is found, it builds a new instance with IdCompany set and returns it, but never adds it to UserAssignedCompanies. Callers write their selections onto an object that nothing else refers to, so the data disappears once the method returns. The doc comment even describes this as current behaviour.

The fix is to add the newly created instance to UserAssignedCompanies right after constructing it. That makes "create" actually mean create in the collection, and a second call for the same company then finds the entry instead of making another orphan. I'll rewrite the summary to say new entries are added and selections are kept. The comment's note that SingleOrDefault throws on duplicate companies still holds. Adding the entry here does not create duplicates, because we only add after the lookup misses.

A test should call the method for an unknown company, set a selection, and check that UserAssignedCompanies contains exactly one entry for that company with the selection in place. A second call should return the same instance.